The plugin bootstrapping file still imports several namespaces it no longer uses. They add noise, and they tie the file to assemblies it does not need. These should go so the file only depends on what it actually references and the project builds cleanly.

The bootstrapper in the Plugin.Bootstrapping namespace has a using block that has drifted. Cyravex.Base.Windows.Prism.Utils, Cyravex.Plugin.ExtensibleGroup, Cyravex.Plugin.SolutionGraph and TstCloud.Business.Web appear to have no remaining references in the file body. The TstCloud.Business.Web one stands out, because the new services pull cloud types from Cyravex.TstCloud.Business instead, so the old namespace may not even resolve any more. Other files are being filled in with interfaces and base classes that callers need, and tidying imports here fits the same effort to get a clean build.

I am dropping only the directives and not touching any code. Before removing each one I still need to check that no type or extension method in the file resolves through it. Extension methods from a Utils namespace are the easy case to miss. Cyravex.Plugin, Cyravex.Plugin.Cloud and the local Plugin.SolutionGraph namespace stay. The real test is that the file compiles and module registration behaves exactly as before.